The comments in the wheel-rotation code do not fully explain how the spin angle is derived. The angle comment never says that the speed is multiplied by the same floored frame time used to compute it. Readers may misread the math or assume the floor limits spikes. The comments should describe exactly what the code computes, with no change in behaviour.

The code divides the car's position change since lastPos by Mathf.Max(0.02f, Time.deltaTime) to get a speed. It then multiplies that speed by the same floored time, divides by Radius and converts to degrees for AngleAxis. The angle comment says it is "the frame's distance over radius". That is true only because the multiply undoes the divide. The comment never says this, so a reader may wonder why the speed is taken at all. The speed comment also claims the floor is there "to limit spikes". Since the floor cancels out in the angle, that claim describes an effect the angle does not get, and I would rather just state the floor.

This is a comment-only edit. I keep the notes about the first frame measuring from the origin and about a zero Radius giving infinity, because both still hold. The logic is left as it is. Any simplification, such as using the raw position difference directly, would be a separate behavioural decision. No test is needed, because compiled behaviour does not change.